When a document-server action notifies users, every user listed in the message gets an email and a task, even if they cannot read the document. Recipients should be limited to users with read access to that document, so nobody is pointed at a document they cannot open.

Right now the handler loads users straight from `_userRepository.GetByIds(message.UserIds)`. It then uses that list for both the emails and the tasks, with no access check, so anyone whose id is in the message gets notified. `docIds` and `doc` are already in scope here. `_documentService.HasRightsToDocuments` takes a user, an access type and a set of document ids, and returns the ids that user can reach. So I can filter the user list right where it is built, keeping users whose result for `AccessType.Read` contains `doc.Id`. Filtering once at the source covers both emails and tasks. That is simpler than checking separately in each loop. `AccessType` needs the `Storage.Server.Contracts` import.

The rights check runs once per user. For a large recipient list that could be slow, but I'll accept that for now. If no users pass, the later code should probably just send nothing; I still need to check that it handles an empty list. A test should show that a user without read rights gets neither an email nor a task, while a reader still gets both.